Logo uploads in the preference screen build their save folder from an app-relative path written with backslashes ("~\AOPhotos\Logos\"). That style is inconsistent and fragile across hosting environments. The logo folder should be resolved reliably, matching how other upload folders resolve their paths.

Right now the preference logo routine in mdlPreference calls HttpContext.Current.Server.MapPath with "~\AOPhotos\Logos\" three times: to test whether the folder exists, to create it, and to set sLogoSavePath. MapPath expects a virtual path, and virtual paths use forward slashes. Backslashes only work because of lenient normalization, and that behaviour may not hold everywhere. The same pattern appears in the other upload handlers for project team, project award and user photos. So I am changing the MapPath arguments to "~/AOPhotos/Logos/" here and applying the same fix in those handlers.

I am not switching to a Path.Combine over the application root. That would be a bigger change, and keeping MapPath preserves the existing folder layout. The image URLs and the relative paths passed to helpers such as gp_AddPicture still use backslashes. Those are not MapPath calls, so I am leaving them for a separate review. A test should confirm that uploading a logo creates AOPhotos/Logos when it is missing and still writes the file under the same physical folder.